The on-screen keyboard control, GapiKeyBoard, centres itself horizontally with a screen width of 240 pixels written directly into all three of its constructors. That only works on a 240-pixel-wide display. On any other width the ten-key grid sits off-centre. The centring should follow the screen width the project defines in one place. Then a change of target resolution moves the keyboard with it, without anyone having to hunt down stray literals.

All three GapiKeyBoard constructors compute their Bounds the same way. The x position is (240 - FIELD_WIDTH*10)/2, the width is FIELD_WIDTH*10 and the height is FIELD_HEIGHT*4 + 1. Each then copies Bounds into absoluteBounds and calls myInit. The comment above the first one spells out the assumption: with 24-pixel keys on a 240-pixel screen, x comes out as 0. The grid math is fine. The problem is the bare 240, which ties centring to one display width. I'll swap that literal for the project's screen-width constant, Constants.SCREEN_PIXEL_H. I'm using the existing shared constant rather than reading a size from the parent Control. Bounds is set before myInit gets the parent, and other controls probably take their screen dimensions from that same constant, so this keeps them all consistent. The "_H" suffix is a little unclear, so I'll confirm it really holds the horizontal pixel count.

Only the literal changes. Both the keyWidth/keyHeight constructor and the default-size ones keep their arithmetic. With the constant set to 240 and 24-pixel keys, x must still be 0 so nothing moves today. If the keys are wider than the screen, x goes negative, as it already can. The scrollbar control has a similar hardcoded 20 for its repaint width, which should use SCROLL_BAR_WIDTH as part of the same cleanup. A test should check that x equals (SCREEN_PIXEL_H - 10*keyWidth)/2 in each constructor, and that absoluteBounds equals Bounds.